The ride and music tests carry their own copies of the helpers that place a pooled object ahead of the player, touch it, and raise an animation event. These copies duplicate the ones in RunTests and can drift from them. The tests should use one shared set instead.

RideAndMusicTests already has `using static RunTests`, but it declares its own private Place, Touch and AnimationEvent. Its Place always puts the object on the ground at a given x, defaulting to 0, at the player's z plus ahead. RunTests' Place instead offsets from the player's full position, so the object lands in the player's lane. The two AnimationEvent versions also differ: RunTests accepts a missing argument and handles it separately, while the local one always passes its argument. The RunTests helpers are private, so they cannot be reached from here.

I'll delete the local copies and make the RunTests helpers internal. Place gets an optional nullable x. When x is null it keeps the in-lane placement. When x is given, the object goes on the ground at x, which matches the old local behaviour. A ride test that relied on the old default of x = 0 now gets in-lane placement instead, so those calls probably need a look and may need x: 0f passed explicitly. Running both test classes should show that placement in each mode still works.